The country reference dialog ("Справочник стран") has no automated test covering adding, cancelling an add, editing and deleting a country, with each step checked against the database. The delete step opens a confirmation message box on top of the already-modal dialog. The existing modal-form test helpers should be usable from this new test and should answer that inner message box, not the reference dialog beneath it.

The modal-answering helpers in the filters dialog tests (Find, Answer, AnswerMessage) are private statics, so a test in another class, such as the country reference test that imports them with a static using, cannot call them. Making them internal is enough. They stay in the same class because other tests probably already depend on them there.

The harder part is nesting. Answer polls Application.OpenForms every 50 ms and takes the first visible modal form of type T. AnswerMessage calls Answer<Form>, and any form matches that type. While the reference dialog is open and the delete confirmation pops up, FirstOrDefault would probably return the reference dialog, because it was opened first. The confirmation would never be answered. Picking LastOrDefault targets the most recently opened modal form, which is the one on top. For a single dialog the behaviour stays the same, and the summary comment should say "latest" instead of "first".

The test should pin down that the delete confirmation is answered with Yes and that the country list is empty afterwards.